In the admin product list, a product whose type ID is not in the loaded list of product types crashes when its type label is read. Such a product should show an empty type label, the same as a product with no type or before the list loads.

The ProduitBoutique getter only does a lookup when Parent.ListeTypeProduit is non-null and Produit.TypeProduitID has a value. It filters the list by TypeProduitID and calls FirstOrDefault. When the ID matches no entry, FirstOrDefault returns null, and reading TypeLibelle on it throws a null reference exception. The null-forgiving operator there only silences the compiler warning and doesn't stop the throw. The doc comment even states this throw as the current behaviour. I'll switch to a null-conditional read with a fallback to "", so all three cases (no type, list not loaded, unknown ID) return an empty string. I'll rewrite the summary to match.

I'm keeping the existing guard and the Where/FirstOrDefault shape rather than restructuring it. The fix only targets the dereference. A related view model has the same lookup and needs the same treatment, including its comment. A test should set a TypeProduitID absent from ListeTypeProduit and assert that "" comes back without an exception. It should also check that a matching ID still returns its TypeLibelle.